The test harness makes scene tests awkward. Every call to Play wipes the captured output, so a test cannot check what a scene printed while it loaded next to what later commands printed. The rate-us counter also carries over from one test to the next. Tests need to see all output since they began, load a level in one short step, check whether named objects exist, and read what the commands wrote to Player.log.

At the moment Play clears the output StringBuilder before running its commands and then returns everything in it. Any output a scene printed when Start loaded it is therefore lost once a test calls Play. That rules out assertions such as "the main menu loaded five ads" or "the splash hid the banner". I'll have Play note the current length of the builder and return only the text after that point, so nothing is thrown away. A separate All property then exposes the full output since the test began. Reset already clears Constants.gamePause but leaves Constants.rateuscounter alone. The pause tests check that counter, so it has to go back to zero each time or the result would depend on test order.

The gameplay tests all load scene 2 with LevelNo and UnLockedLevels set, so Level(level, unlocked = 10) wraps Start for that case. Obj and Shown wrap GameObject.Find, because so many assertions only ask whether something exists. Logged reads Player.log from the length it had before the commands ran. The file may not exist yet, in which case it starts from zero. It opens the file with FileShare.ReadWrite because the engine probably still has it open for writing. Tests should show that Play returns only new text while All keeps everything.